The shared test fixture's side-menu and output helpers have fallen behind the app. Its Menu helper drives the menu through the main page's view model rather than the flyout page and list a user actually taps. Its Output helper only collects what was written before the action returns, so device actions that finish later are missed. Test classes therefore keep private copies of both helpers. I want one shared pair that taps the real menu and waits for expected output.

Today Menu casts Application.Current.MainPage.BindingContext to DraletoMasterDetailPageViewModel, sets IsPresented and assigns SelectedMenuItem from MenuItems by translated title. That bypasses the real FlyoutPage and its ListView. I'll rework it so it casts MainPage to FlyoutPage and treats the Flyout as a ContentPage whose Content is a Grid. It takes the single ListView among that Grid's children and sets SelectedItem to the SideMenuItem whose Title matches Translate(titleKey). This walks a fixed path instead of the recursive LogicalChildren walk in one test class's private copy. If the flyout layout changes, that cast should fail loudly, and probably that's what we want. IsPresented is set on the flyout itself, and the title lookup reuses the existing Translate helper.

Output currently swaps Console.Out for a bare StringWriter around Act. Shares and OpenUri calls probably write from another thread or after Act returns, so I'll wrap the writer with TextWriter.Synchronized. I'll also take an optional expected string and use Looper.RunUntil with Timeout until it appears, asserting with the captured text in the message. A null expected keeps today's behaviour, which DoesNotContain checks and the email-share split rely on. The test classes then drop their own Menu, Descendants and Output copies and call _app.Menu and _app.Output, along with the usings that are no longer needed. The About, share/donate, review and update tests exercise the waiting path.